The test methods in the login tests, and across the other test classes, carry prefixes such as D2_, D9_, N1_ or A3_ in front of their names. These codes mean nothing to someone reading a test report, and names like the two D9_ tests show they are not even unique. I want the tests named only by the behaviour they check, so reports read plainly.

In the login test class, each [Fact] method starts with a short code before its descriptive name: D2_EnterNetworkChecksThenConnects, D3_RefreshKeepsSessionAndRefusedSessionReconnects, D4_DisconnectStopsKeepAlive, and two D9_ methods for the TV list. The part after the underscore already says what each test checks. The code only points to some outside numbering that a reader can't see and that does nothing at runtime. I'll drop the prefix and keep the rest of each name. The bodies don't change, so the tests still exercise the same accounts and assertions.

This is a rename across the whole test suite, not just this file. The start, settings, net-function and AxControls wrapper test classes use the same scheme (D1_, D5_–D8_, D10_, D11_, N1_, N2_N3_, A1_–A8_), so those change together. In NetFunctionsTests a comment refers to "(D11)". It should describe the IP-settings push in words instead. The edge case to watch is name collisions inside one class once the prefixes are gone. The two D9_ names become LaunchTvListsChannels and EmptyTvListIsReported, which still differ, and the D1_ group in StartTests stays distinct too. Anything outside the code that filters tests by these prefixes still needs a look. No new test is needed; the suite should just discover and pass the same set of facts under the new names.